Calling IncreaseVolume on the volume control does nothing until one of its CLR property setters has been used, because the volume step starts at zero. A freshly constructed control should respond to volume-up requests right away, using a step derived from its initial range.

At present _VolumeStep starts at 0 and only gets a real value when one of the CLR setters runs CalculateStep. The existing comment in IncreaseVolume admits this: a freshly built control ignores IncreaseVolume, and probably its decrease counterpart too, until some setter runs. The cause is that nothing computes the step during construction. The simplest fix is to call CalculateStep in the constructor right after InitializeComponent. At that point the XAML values, including the slider's Value of 5, are already applied. The ValueChanged and Checked handlers are not attached yet, so computing the step there raises no VolumeChanged event.

I prefer this to a lazy check inside IncreaseVolume. The setters already recalculate the step, so with the constructor covered every path that changes the range gets a valid step. I still need to check that CalculateStep only reads state InitializeComponent has set up. I also need to update the comment in IncreaseVolume. A test should build the control, call IncreaseVolume without touching any setter, and assert that Volume goes up by the computed step, with the Volume setter clamping it at the top of the range.